The generated parameter block writes its table lengths (the four length fields and the trailing total before the closing "};") using the machine's current culture. This text is C source that another toolchain parses, so it must not depend on the user's regional settings. Both generation paths should always emit these numbers in one fixed, locale-independent form, such as "60" for three tables of four stages. The output should then be the same whether the plugin runs on an English, German, Finnish or any other locale.

In both places that build the parameter block, the code sums the entries of `stageCounts` into a double `num1`. It multiplies that sum by 5.0 to get `num2`, which it writes four times as target_table_length, gain_table_length, freq_lim_table_len and ext_gain_table_len. It then writes `num3` on its own line followed by a comma. `num3` is `num1` times 6.0 in the first path and times 3.0 in the second. Every one of these values goes through the parameterless `double.ToString()`, which formats with the thread's current culture.

The values are integral, because `num1` only sums integer stage counts. So in most locales the text is probably identical to the invariant form. Still, the string is meant for a C parser, not for a person, and tying it to the UI culture is wrong in principle. It also leaves room for surprises: number formatting can differ between cultures and runtime globalization settings, and a future change that lets a non-integer reach these lines would bring in a comma decimal separator under some locales. I want these numbers formatted with `CultureInfo.InvariantCulture` so the output is fixed no matter where the tool runs.

I could set the thread culture once around the whole builder, or switch the doubles to ints. Setting the thread culture is global state that leaks into anything else running on that thread. Changing the types would touch the arithmetic and the multipliers, which is more than this needs. Passing the invariant culture at each of the ten `ToString` calls, five per path, is the narrowest fix and leaves the values and layout untouched. Both paths have to change together, since they are near copies that differ only in the `num3` multiplier. The file probably already imports `System.Globalization`; I still need to confirm that, or the calls won't compile.

There are a few edge cases. All values here are non-negative, so culture-specific minus signs shouldn't come up. A very large total could switch to exponent notation, and that now renders the same way everywhere. The surrounding literal lines, such as the loop_body_code and PARAMETER TABLES markers, are plain strings and need nothing. Other numeric formatting elsewhere in this file, for example the coefficient tables written further down, probably deserves the same look. I'll check those separately, because only these length fields are in scope now.

A test should run each generation path under a non-invariant culture such as de-DE or fi-FI, then again under the invariant culture, and assert the outputs are byte-identical. It should also check concrete text. For three tables of four stages, each of the four length lines should end in "60,". The trailing total should be "72," in the first path and "36," in the second. The test should restore the original culture afterward.